The callback status enum has no single name for a successful outcome. The Watbus connection code checks for a "no error" value, while the synchronous discover/get/set wrappers elsewhere check for a "success" value. Anyone reading the code or handling statuses in their own callbacks has to know which spelling each layer uses, and it is unclear whether the two mean the same thing. Success should have one clear, unambiguous name used consistently by every layer, so that status checks read the same everywhere and nobody compares against the wrong value.

Every blocking method in this connection class follows the same pattern. It starts an asynchronous request, waits on `waitForCompletion.WaitOne()` with no timeout, and then inspects `callbackStatus.Status`. The list queries, the name lookup and the two attribute reads return `listOfInts`, `myNameId` or `watbusAttributes` when the status equals `CallbackStatus.NoError`, and otherwise throw an `ApplicationException` carrying `callbackStatus.Message`. The value writes do the same but simply return. One of them uses the negated form and throws when the status is not `NoError`. That is the same test written differently.

The problem is naming, not behaviour. This class calls the success case `NoError`. The synchronous wrapper elsewhere compares `SyncStatus.Status` against `CallbackStatus.Success` after `SemResponse.WaitOne()`. Two spellings for one outcome make it unclear whether they are distinct values. Someone adding a new method could copy the wrong one. I am settling on one descriptive name, `CompletedSuccessfully`, in the enum and using it at every check site. I am not adding an alias or keeping both old names pointing at the same value. Keeping the old names would preserve exactly the ambiguity I want to remove. A hard rename also lets the compiler find every stale use, including any I would otherwise miss in files I am not editing by hand.

I am keeping the checks exactly as they are apart from the identifier. Each equality test stays an equality test and the one inequality test stays an inequality test. I am not folding them into a shared helper here. The methods differ in what they return, and a helper would make the change bigger than a rename. The comment on one query says a non-zero status becomes an exception. That suggests success is the zero member of the enum, so the renamed member should probably keep that value. Otherwise any code that treats zero as success, or a default-initialised status as success, would quietly change meaning. I need to check the enum declaration for this.

There are known hazards this change does not touch. `WaitOne` has no timeout. `listOfInts` and `watbusAttributes` are shared fields that later calls can overwrite. Both behave the same before and after, because I am only renaming the status value.

The rename has to reach everything that refers to the old members. That includes the enum itself, the synchronous wrapper's checks on discover classes, instances, members and name, get value and both set value overloads, and probably every callback that assigns a status on completion. If a callback still sets a status under an old name, the build fails, and that is the outcome I want. The read type enum is also being tidied alongside this. The wrapper's branch on value-only reads must use `eREAD_TYPE_VALUE_ONLY` in place of `eReadType_Value`, so that enum's declaration needs the matching change too.

For tests, I want to pin down that a callback reporting the success status makes each blocking method return its result rather than throw. A callback reporting any other status should make the method throw an `ApplicationException` whose message equals the callback's message. It is worth asserting the numeric value of the success member if anything depends on it. A compile-level check is also useful: the old member names should no longer exist, so no caller can keep comparing against them.